Loading the menu categories fails silently. If any category comes back with no submenu, or the response carries an error, the list stays empty and nothing tells the user why. Categories without submenus should still load, and a genuine failure should show an error alert.

In the completion handler, the work is marshalled onto the main thread with Device.BeginInvokeOnMainThread. It builds a Group for each entry in ML and then walks ML[i].Submenu.Length to add the submenu items. If any category has a null Submenu, that dereference throws. The catch block is empty, so a single category without children wipes out the whole list, with no feedback beyond the hidden indicator. Other errors, such as one carried in e2.Result, end the same way.

I'm guarding the inner loop condition with ML[i].Submenu != null, so such a category becomes an empty Group and the rest still load. I'm not dropping those categories, because they may be meaningful on their own. In the catch I'm calling DisplayAlertMessage("Error", "Unable to load categories") and updating the comment to match. Tests should check that a null Submenu yields an empty group rather than an empty list, and that a faulted result raises the alert.